On the Login form, picking a user name no longer selects the matching entry in the second combo box. The progress bar also never advances, so the form never moves on to Company. Both controls should react to their events again so login works as designed.

Both cboUsrNm_SelectedIndexChanged and Timer1_Tick are plain private subs with no Handles clause. Nothing in this file attaches them to events, so they probably never run. cboUsrNm and cboTabId are declared WithEvents, which means a Handles clause is enough to wire them up. I am assuming Timer1 is declared the same way in the designer, but I still need to check that. The same gap shows up across the Login and MDISAcc partial classes, so I am adding Handles to each handler rather than calling AddHandler in Load. That keeps every handler declared next to its own code.

The behaviour I need to keep: the index is copied straight across, including -1, and cboTabId must have at least as many items or it throws. The tick checks for Value = Maximum before incrementing, stops the timer, then shows Company. A test should confirm that selecting a user syncs cboTabId and that the timer drives the progress bar to Maximum exactly once.